Creating an account with a wallet from the login screen misbehaves. Pressing the button twice before the wallet signs in creates the account twice. A refused creation, such as a username that is already taken, gives no feedback and still launches the game. The account should be created exactly once per attempt. The game should start only when creation succeeds. A refusal should leave the player on the create page with the reason shown, so they can fix the details and try again.

When there is no session, the create-with-wallet handler adds a fresh lambda to `OnConnected` and then calls `LoginWithWallet`. Each press stacks another lambda, and none is ever removed, so one sign-in runs `CreateNewAccount` once per press, and any later connect runs it again. The returned task is never awaited, so its result is lost. Meanwhile `HandleOnConnected` in `MoralisAppManager` calls `LaunchGame` on every connect unless a link is refused, so a failed creation still leaves the Login scene.

I'll move the work into a named async method. Because it is a method reference and not a lambda, I can remove it before adding it, which stops presses from stacking, and remove it again inside the method so it runs only once. The method awaits the result. On success it launches the game. On failure it reopens the create page through `ShowCreateAccountPageBtnPressed`, which is needed because the panel was hidden earlier, and shows `result.message`.

The manager needs a `creatingAccount` flag so `HandleOnConnected` skips its own launch and leaves that decision to the create page. I can't let the manager launch and then check the result, because the result isn't known yet at that point. The flag is set only on the no-session path, since the session path never connects. If `HandleOnConnected` returns early on a refused link, the flag might stay set, so that path still needs a look.

The test should cover two presses followed by sign-in with a taken name. It should check that the message and the create page are shown and the scene is still Login. A second press with a new name should then launch, with exactly two `User_CreateNewAccountWithWallet` calls in total.